In the combo box control code, a few spots carry needless clutter. There is a temporary boolean that only gets negated, a cast-and-null of the sender in the pop-up closed handler that does nothing, a local that is returned straight away, and a redundant object cast before copying text to the clipboard. I'd like this tidied so the code reads plainly, with behaviour left exactly as it is.

This is a pure cleanup with no behaviour change. The dictionary property stores the result of m_sDictionaryId.IsNullOrEmpty() in bIsEmptyDict and then returns its negation, so I can return the negation directly. In OnPopUpForm_Closed, the sender is cast to CComboBoxEx_PopUp_Base and the local is then set to null. That touches nothing outside the method and releases no reference anyone holds, so it is dead code. The handler's real work, clearing p_bDroppedDown, stays as it is along with its comment. The date-time pop-up factory builds a CComboBoxEx_PopUp_DateTime into a base-typed local and returns it, so I can return the new instance directly. Whatever return type the method declares still accepts it.

In the Ctrl+C branch, Clipboard.SetDataObject((object)Text) casts a string to object. The call resolves to the same object-taking overload without the cast, so dropping it changes nothing, and the empty-string path when p_cPasswordChar is nonzero is untouched. I am not renaming or restructuring anything else. No new test is needed beyond existing coverage, though a quick check that the property, pop-up closing and copy behave as before would confirm it.